Opening the ACQUITY QSM schematic and clicking the left pressure, right pressure or LED panel detail before the first instrument status has arrived should not throw. The details should simply show nothing until status data exists. Users can open these popups at any moment, so an early click must not crash the form.

The detail click handlers on AcquityQSMSchematicForm (pressureLeftDetail_Click, pressureRightDetail_Click, ledPanelDetail_Click) read the status kept in the private "info" field. The existing test opens the form and waits until "ventValve" shows text before it clicks anything, so the case where no status has arrived yet is never exercised. That field is probably null until the first status comes in, and the handlers likely dereference it. Each one needs a guard that shows an empty detail, or nothing at all, when info is null, instead of throwing.

For the test, I construct a form directly from ConsoleHost.Instrument and ConsoleHost.TopForm() inside a using block. I fire all three handlers right away with no pumping, so no status can land first. Then I assert that info is still null. If any handler throws, Click fails the test, and the null check confirms we really tested the no-status path. After that the test carries on with the opened form as it does now.